In the dock guide palette code, the local helper that resolves each theme brush has a clipped, cryptic name, and so does its default-brush parameter. Readers have to stop and decode what they mean. The helper and its parameter should get clear, descriptive names so the theme-override logic reads plainly. Behaviour must not change: each role still falls back to its built-in brush on its own.

Right now the method builds a copy of `fallback` with every brush role replaced by the result of a local function, `Tok`. That function looks up `"XcDockGuide" + role + "Brush"` through `ComponentHost.TryGetBrush` for the given `theme`. If nothing comes back, it returns the default it was given, which is named `dflt`. Both names are clipped abbreviations. `Tok` is only probably short for "token", and `dflt` hides that the value is the built-in brush the comment talks about. I want to rename the function to `Token` and the parameter to `builtIn`, so the code uses the comment's own wording: a missing resource falls back to the built-in brush.

This is a pure rename inside a local function, so nothing outside the method can reference it. All eight call sites in the `with` expression have to be updated together: Plate, PlateOutline, PlateShadow, Glyph, Landing, Hover, Preview and PreviewOutline. The resource-key format and the `??` fallback stay exactly as they are. Existing tests should be enough. If I add a check, it should confirm that overriding one role's resource changes only that role and leaves the other brushes at their built-in values.